When a chip part is saved and loaded again, or copied and pasted, its simulator element is not rebuilt from the saved dump line. The copy ends up without the right ports or values. Parts should keep their ports and settings through a save.

Today the constructor that takes an element does all the setup inline. It assigns Elm1, adds the element to CirSim, creates one Port per post and calls SetPostPort for each post. The Dump property only has a setter. When a part is restored from its dump, HandleDumpChanged just runs SetupCircuit and UpdateAfterChange. Nothing reads the dump back into an element, so Elm1 and the ports never get set. I'll move that setup into one SetElement helper so the constructor and the dump path share it.

One edge case: after ReadDump, the element taken from CirSim.Elements is probably already in the circuit, so the helper must add it only when Contains says it is absent. Otherwise it gets added twice. HandleDumpChanged should re-read only when the dump differs from the current Elm1's dump, and Dump needs a getter that returns Elm1?.dump(). A round-trip test through CircuitLoader.Clone should check port counts, values, and that the chip's Dump still starts with the resistor's "r ".